The Windows OS widget page is built directly on the stock ASP.NET page, so it misses the shared widget behaviour the other widgets get from the project's common page base. Among other things, it does not resolve the signed-in user through the project's user lookup. It should run on that common base like the other widgets, so it behaves consistently and compiles against the shared members.

Today the generated class widgets_windowsos_aspx in namespace ASP derives from global::System.Web.UI.Page and also implements the session-state and IHttpHandler interfaces. That means any markup or code in this widget that expects the project's page helpers gets nothing from its base. For example, it may expect User to be LS.User.Current() rather than the request principal, or expect the shared views to serve the string resource. Other widgets are moving onto the common LS base. Widgets_GroupOverview, for instance, drops its explicit System.Web.UI.Page base, and its Page_Load is renamed RenderWidget.

The smallest fix is to change only the base type to global::LS.NoViewStatePage. The three interfaces stay, and so does the rest of the generated class. I am not changing them to call helpers statically from the System.Web page, because that would scatter one-off code per widget. The shadowing User property and the hiding ReadStringResource method in the base probably need a look to be sure this page's compiled body still resolves against them. A test should load the widget and check that it renders with the signed-in user and keeps its session behaviour.